When a sales document is loaded, the detail lines come from the view model's current document properties instead of the document, module and revision that were asked for. This can show the wrong lines for a revision. Any failure during loading also goes unreported, because the method is async void. In addition, the Repair option is always hidden, even on credit request documents where it should be available.

LoadDocument takes docNumber, module and revisionNumber. The header query uses those arguments, but the sales-detail call to GetInvoiceDocREVDTSales passes the DocNumber and Module properties. Those properties are probably set earlier from the loaded header, but they may still hold values from a previous document, or never be assigned if no header rows come back. The lines then don't match the requested revision. I'll pass the parameters directly so the lines always follow the same document, module and revision as the header. Since the method is async void, an exception thrown by any await escapes with no caller to observe it. That either crashes the app or vanishes. I'll wrap the whole body in try/catch and report the error through ErrorDialog.ShowDialog(ex, false), which is how failures are shown to the user here. Changing the signature to return Task would be cleaner, but its callers probably bind it as a fire-and-forget handler, so that needs a look before doing it.

In the setup block, IsRepairVisible is hard-coded to false. It should be true only when _transactionType is ARSalesType.CreditRequest. A test should load a revision whose number differs from the view model's current DocNumber/Module and check that SalesEntities come from the requested revision. It should also check that a throwing data-access call shows the error dialog rather than escaping, and that Repair is visible for credit requests and hidden for other types.